Several of the permission checks on device task forms (whether a form can be paused, resumed, reset or marked unable to perform) assign their combined condition to a local variable and then return that variable on the next line. The variable adds nothing, and it is the kind of "assign then return" pattern the team is removing across the codebase, in entity, REST and model code alike. The wanted outcome is that each of these checks returns its condition directly. Each check must still reach the same yes or no answer, in the same order of evaluation, with the same lazy loading of the task.

Today each of CanPause, CanResumeFormAsync, CanResetFormAsync and CanUnableToPerformFormAsync builds one && chain. The chain loads the task into this.Task if it is not already cached. It then checks the status-specific predicate and CanChangeStatus, and then fetches the contract user and checks the right permission on that user. For the unable-to-perform case it also needs TaskTemplate?.AllowSkip == true and both update and abandon rights. Last, it awaits CanExecuteFormActionAsync. The chain's result goes into a local called result, and the method returns it straight away. The local has no other use: no logging, no second read, no branching.

The need is purely about style and consistency. The same cleanup is being done in other classes, for example in GetTaskAsync, in the deserialize helper, and in the request builders, so these methods should match. Returning the expression directly is the obvious form. I could also split the chains into early returns, which would read more clearly. But that would reorder or reshape the logic, which is a bigger change and riskier than this task calls for. So I keep each chain as it is and only replace the assignment with return.

The edge cases all sit in short-circuit behaviour, and moving the expression into the return statement does not change it. The task load and cache, the is { } task pattern binding, and the is { } user binding all still run in the same order. The awaited calls still run only when the earlier terms are true. Pattern variables declared in a return expression are valid here because nothing after the return uses them. The comment above the pause check says the chain stops at the first failure. That stays true, so the comment can remain. The irregular indentation inside the chains can stay too; I don't want noise in this change.

Behaviour does not change, so existing tests of these permission checks should keep passing. If none exist, a useful test would fix the short-circuit order. For example, when the task's status disallows the action, GetUserForContractAsync and CanExecuteFormActionAsync should not be called. Another test should check that a missing template makes CanUnableToPerformFormAsync return false.